The maker-audit flow in the sale bill audit check has fallen out of step with the shared audit and logging vocabulary. It still uses older names for the audit status it checks, for the three operation-log entries it writes (submitting for audit, passing audit, auto-pass), and for the success result of the batch pass. The same flow elsewhere (buyback, other income, receipts) is being moved onto one common set of names. This file should match that set too, so that audit status checks and log records mean the same thing across all bill types.

Right now this sale bill path calls MakerAudit, then logs a submit-audit entry with BillOperationType.SubmitAudit. If the result succeeded and IfAudit equals IfAuditStatus.Yes, it logs BillOperationType.Passed. For a draft with LimitSetting.LIMIT_AUDIT_BILL_AUTO_PASS on, it runs BatchPassBill(canPassBill, 0) and logs BatchPassForMaker only if the result type is MsgType.Success. The sibling buyback file uses the same old names, while the expense and arap files use ModifyAuditStatus, ByAutoAudit, AuditPassed, Finish, MAKE_929, AUDIT_PASS_914 and POST_920 for the same steps. The files name the same three steps and the same status differently, and that split is what I want to remove.

I'm switching to the names the other files are moving to: Auditing for the submit log, IfAuditStatus.AuditedPass for the status check, AuditedPass for the pass log, MsgType.WithOk for the batch result, and AutoPass for the auto-pass log. I'm not changing the control flow or the arguments. The trailing true/false flags stay as they are, the auto-pass still needs both a draft and the setting, and a failed batch pass still writes nothing, as the comment says. I'm keeping the names exactly the same as in the other files and not making up a variant for sales. The point is one shared set of terms.

I still need to check that the renamed enum members have the same meaning as the old ones. AuditedPass must be the state that Yes stood for, and WithOk must be what BatchPassBill returns on success. If they don't, the status check or the auto-pass log breaks without any error. A test should drive a sale bill through maker audit with auto-pass on and off, and check that the log gets Auditing, then AuditedPass, and AutoPass only when the batch pass succeeds.